Several test classes each repeat the same few lines to find a loopback port that nothing listens on. Some use it to start a server on, others to stand in for a device that is off the air. This duplication should collapse into one shared way to get such a port, so the tests stay consistent.

Right now the ServidorHttpTeste constructor works out its own port. It starts a TcpListener on loopback with port 0, reads the port from LocalEndpoint, stops the listener, and then hands that port to HttpListener. The same four lines are copied into other tests: the Guarita events test, the module off-air test, the UTech PABX test, and a private PortaFechada helper in the support test. The Zabbix test goes further and runs a hand-written HTTP server on a raw socket. I'll pull the port lookup into a public static PortaLivre on ServidorHttpTeste and have the constructor call it, so its behaviour stays the same.

I'm putting it on the existing test server rather than in a new helper class because every caller already references or can import Rennerio.Tests.Integracoes. After that, PortaFechada and the copies can go, and so can the unused System.Net.Sockets usings. The Zabbix test can use ServidorHttpTeste with a queue of replies.

One edge case stays as it is. The port is free only at the moment it is probed, so another process could take it before the test binds or relies on it being closed. The duplicates already had this gap. The tests themselves should still pass without change.